Two gaps in the menu tests. If the stored default nickname is invalid (for example " Bob", with a leading space), nobody checks that the nickname dialog opens with OK already disabled. Nobody checks that New Game on a fresh install, before any save exists, gets through its confirmation into play. Both are first-run paths players hit, so both need coverage.

NicknameOkStaysDisabledUntilTheNameIsValid opens the dialog and only then types bad names into m_inputField, so it never checks the button's state when the dialog opens. A prefilled invalid name could leave OK clickable until the first edit. I'll set UserDataManager.Instance.UserLocal.DefaultName to " Bob" before pressing BtnUserSettings, then assert the button is not interactable right away, before the typing loop.

ContinueStartsTheFirstEpisode… only reaches New Game after Continue has made a save. Deleting save data used to call File.Delete, while the existence checks already went through FileIOManager. That is now FileIOManager.Instance.Delete everywhere, so the fresh-install path should be exercised too. I'll start the test with BtnNewGame, wait for the confirmation (the "cancel" object), press BtnOK, wait for InGame, then call EndGame and wait until the screen is MainMenu. The existing Continue and reset steps then run as before, so one test covers New Game both with and without a save. The wait messages name each step, so a hang shows where it stopped.